The comments on the hand-written metadata for DataPropertiesContent in CoreLibraryJsonContext no longer read right. They call these records a "file list" when they are cache entries. They repeat what the model type itself now declares about CS accepting quoted numbers. They also carry an InvalidCastException warning about other types borrowing the property list that adds noise. The comments should describe this metadata plainly, so readers are not misled about what the records are.

The summary on the property-list builder says every getter and setter casts the target to DataPropertiesContent. It then warns that any type borrowing the list must be convertible or each access throws InvalidCastException. I keep the cast fact and drop the warning, since the cast fact is enough for a reader. The inline note says a "file list" may carry CS as 1234 or "1234", but DataPropertiesContent holds CachesType and CachesDataStatus, so it is a cache entry. File lists belong to the FilePropertiesRemote types. I correct the noun and keep the rest: CS is still the only entry with AllowReadingFromString, and the size is still written back as a plain number. Further down, where NumberHandling is set to null, a trailing sentence says the string tolerance on CS comes only from its per-property setting. DataPropertiesContent.CS now carries the JsonNumberHandling attribute too, so I cut that sentence. The remaining "adds no number handling of its own" line still matches the null assignment.

None of this touches runtime behaviour. The metadata, the entry order, the WhenWritingNull handling and the converters stay as they are. The tests that pin the FilePropertiesRemote output, including "FT":"Block" and "S":10, are unaffected by these comment edits. A test that reads CS from a quoted string and writes it back unquoted would still be worth having, to keep the comments honest.